The member registry and class tracker expose members under opaque names such as _g1358, _g1395 and _g878. That makes the declaration converter and its callers hard to read and review. These members should have descriptive names that say what each one returns or does, so maintainers can follow the conversion logic. Behaviour must stay exactly the same.

In the declaration converter, the field-initializer branch and the static-field branch both read MemberRegistry.Instance._g1358 to get the ClassConversionCS of the current class. Its doc comment says it is null outside a registered class, and its getter looks the class up by JavaClassTracker.Instance.ClassName. The local-declaration branch calls _g1395 with a name and gets back a converted name and a ClassInfoCS kind through out parameters. None of these names tells a reader any of that, so I am renaming them in the registry base to CurrentClassInfo and TryGetConvertedLocalName. Renaming is better than adding wrapper properties, which would leave two names for each thing.

Because these are plain renames, every caller across the converters, the source-info pass and the line converter has to move in the same step, or the build breaks. The same goes for the sibling renames such as ReplaceImportedNames and CurrentClassKind. I will keep the null check on writer and the tempType != ClassInfoCS.None condition exactly as they are. Existing conversion tests should pass unchanged, and a successful build is the main check.